Two problems show up in online matches. When the opponent happens to use the same player name as me and then leaves, the game does not treat that as their departure: no win is saved and the room is not left. Separately, the opponent's avatar should show the gear and life that its client actually sends, not whatever defaults it starts with before that data arrives. Both bugs are easy to reintroduce, so I want regression tests in the multiplayer test class that cover them.

In WorkerInGame, the departure handler decides whether the leaving player is the opponent by comparing player.name with PhotonNetwork.player.name. Names are free text and two people can pick the same one. In that case the opponent's exit looks like my own, so the win is never counted and LeaveRoom is never called. The player ID is the field that identifies someone within a room, so I will compare player.ID in both places. I could instead check whether the leaving player is the local one, but an ID comparison keeps the existing shape of both conditions. To cover this, the existing OpponentLeavingIsASavedWin test will have the opponent join under PhotonNetwork.playerName instead of a fixed name. It will check that P2Name shows that name, then run the rest of the test unchanged.

In PlayerBaseNetwork, the per-frame remote branch calls GetShield, GetWeapon, GetArmor, UpdateArmor and SyncLife unconditionally. They therefore work from whatever values the avatar holds before any stream data has been read. I will gate those calls on initAlreadyReceive and set that flag at the end of the receiving branch of OnPhotonSerializeView. Gear and life then follow the first real data. Whether the flag is declared and reset correctly still needs a look.

For the new test, the opponent joins and I call the non-public OnPhotonSerializeView through reflection. I pass a receiving PhotonStream filled in the order the reader expects, with class 3, weapon 2, life values of 125 and the opponent's own position, plus a PhotonMessageInfo from the second player in the list. After a short wait, the test checks that LifeUpText reads "125/125", that the Shield sprite is enemyShields_2, and that no exceptions were raised. If the reader's field order changes, this test has to change with it.